The OAuth service hides write failures from its callers. When saving a new OAuth identity with its token, or updating an identity's refresh token together with the user's access token, any error inside the transaction is logged and then silently swallowed. The caller carries on as if the save worked, and the only sign of failure is an unset identity ID. Failures should now reach the caller after being logged, and a missing logger should not cause a secondary failure. Separately, reading an identity whose refresh-token timestamps are null in the database fails instead of falling back to the intended defaults.

In AddOAuthIdentityAndToken and UpdateOAuthToken, the work runs inside dataAccess.ExecuteInTransaction with AmbientTransactionOption.Suppress. The lambda body has a try/catch that logs Resources.Transaction_Rolled_Back and returns normally. An outer try/catch around the ExecuteInTransaction call logs Resources.Error_Rolling_Back. The comments say this plainly: Commit is never reached, but the caller is not told. Callers are expected to check OAuthIdentityID afterwards, and UpdateOAuthToken gives no signal at all. A token refresh that fails to persist therefore looks like a success, and the caller keeps working with state that was never saved.

The fix is to rethrow from both catch blocks in both methods with a bare throw, so the stack trace survives. I want the inner catch to rethrow so that Commit is still skipped. That keeps the rollback behaviour the comments describe, assuming ExecuteInTransaction rolls back when its delegate throws, which I should confirm in its implementation. The rethrown exception then reaches the outer catch, which logs it a second time with the rolling-back message and rethrows again. Logging the same failure twice is acceptable: the two messages come from different layers. I could drop the inner catch altogether, but keeping it leaves the existing log wording in place. I am not wrapping the exception in a new type. A bare rethrow leaves callers to see whatever the data layer raised, which is the least surprising option.

Once errors propagate, the logging call itself becomes a risk. If _logger is null, a NullReferenceException from the log call would replace the real error. So each log call now checks for null first, and the original exception is what the caller receives. The comments around both transactions also need updating, because they currently say errors are swallowed.

The reader problem in the identity lookup is unrelated but simple. The code does (DateTime)(reader["RefreshTokenUpdatedUtc"] ?? SqlDateTime.MaxValue.Value). A data reader returns DBNull.Value for a null column, not a C# null, so the ?? never applies and the cast throws. The fix is to test for DBNull explicitly. RefreshTokenUpdatedUtc falls back to SqlDateTime.MaxValue.Value and RefreshTokenInvalidUtc to SqlDateTime.MinValue.Value, which are the same defaults the code already intended.

Callers of these two methods now need attention. Any code that relied on the methods never throwing, and checked OAuthIdentityID instead, will start seeing exceptions. I need to look through those call sites and decide whether each should catch or let the error propagate. The note that callers "should check OAuthIdentityID afterwards" is still there, though it matters less now.

Tests should cover several cases. First, make a procedure fail inside the transaction and assert that both methods throw the original exception type and that no partial data is committed. Next, run the same failure with a null _logger and check that it still surfaces the original exception. Finally, read an identity whose two timestamp columns are NULL and assert the MaxValue and MinValue defaults, and read one with real values and check they come through unchanged.